The ODBC provisioning backend does not build cleanly right now. It uses the lowercase `data.SiteName` in its start-of-provisioning log message, and it imports `Minonex.WVH.LoadBalance` even though nothing from that namespace is used. The backend should compile without errors or stray imports, alongside the similar cleanup going on in the other service modules.

`Provision()` logs its start message through `ActionLog.Info` with `MSGID_WVH_8430897`, passing `data.SiteName` as the argument. The member the base class now exposes is probably `Data`, not `data`, so this reference no longer resolves. That is the real breakage. I'll switch it to `Data.SiteName` and leave the message ID and argument order as they are. The call should still substitute the site name into the '%s' placeholder. I should look for any other lowercase `data.` references in this class. They would fail the same way, and the compiler will point them out.

The `Minonex.WVH.LoadBalance` import contributes nothing here. I'll comment it out with a note rather than delete it, which matches how the MSSQL backend is being handled. That keeps it obvious it was deliberate. The check is that this backend compiles, and that a provisioning run still logs the site name and resets `CurrentAccessDSNCount` and `CurrentSQLDSNCount` to zero.